The generated NSX Policy model classes compare their extra, unknown JSON properties by reference. Two instances deserialized from identical JSON that carries unmodelled members therefore never compare equal. Equality and hashing should treat matching extra properties as equal by content, so value comparisons, dictionary keys and change detection work as expected.

Right now Equals ends with a check that this.AdditionalProperties == input.AdditionalProperties, which is reference equality. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. So any object with unknown members equals only itself. This matters for a list-result model like this one, because Results.SequenceEqual falls through to each element's Equals. The comments even note the reference comparison as a caveat. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals, and to hash it with JToken.EqualityComparer.GetHashCode. That keeps the two consistent: deep-equal tokens hash the same. A hand-written dictionary comparison would have to recurse into nested JTokens and would drift from Newtonsoft's notion of equality. The hash is still only added when AdditionalProperties is non-null. I need to check that this gating agrees with when _jsonExtensionData holds content.

The same edit has to go into every model class that implements IExtensionData, and the outdated "compared by reference" comments should go with it. A test should deserialize the same JSON containing an unknown nested member twice. It should assert that the two results are Equals with equal hash codes, and that changing the extra value makes Equals false.